Tests that drive frmMain's menu commands, such as opening the company-details dialog with "KorisnikAplikacije", each repeat the same long reflection code that fetches the toolbar manager and fires its tool click. The tests should be able to raise a menu command by its key in one short call, so they read clearly and stay consistent.

In OtherJobsTests, each test that needs a menu command builds a frmMain without showing it. It then reads the "ultraToolbarsManager1" property through reflection and casts it to UltraToolbarsManager. After that it looks up the non-public OnToolClick and invokes it with a ToolClickEventArgs for menu.Tools(key). The test helper module Screen already has a private Raise that invokes a non-public instance method by name, but Raise takes a Control. The toolbar manager is probably not a Control, so the tests could not reuse Raise and copied the whole reflection sequence into each test.

I will add a Friend MenuCommand(main, key) to Screen that fetches the manager and raises OnToolClick through Raise. I will widen Raise's parameter to Object, which costs the existing callers nothing. Both KorisnikAplikacije tests then pass MenuCommand(main, "KorisnikAplikacije") as the action while the dialog is watched. The tests should still confirm that the dialog opens showing the stored name and that the saved edit reaches KORISNIK.